When the flipchart activity's settings panel is reopened with exactly one saved card, that card should come up already selected. Its content should be loaded into the editor, the editing controls should be visible, and the delete button should remove it. A host with a single card should be able to edit or delete it straight away after reopening, with no extra step first.

The only code change is a new test in the activities tests. It builds the flipchart scene and instantiates the settings prefab from ActivitiesSettingsModel.GetSettingsPrefab. It then adds and sends one card with the text "Only", lets a few frames pass, and calls Init again to stand in for reopening the panel. The interesting case is the single card. With one option in the dropdown there is probably no value-change event to trigger selection, so the panel may initialise with nothing selected. Whether the current settings code handles this still needs a look, but the test pins the behaviour either way.

After reopening, the test checks three things: _selectedCardEditingElements is active, _textSelectedCardContent holds "Only", and clicking _buttonDeleteSelectedCard leaves _dropdownListOfCards with no options. The delete check matters because a card that only looks selected, without its internal selection state being set, would fail to delete. I call Init a second time rather than building a fresh instance so that the test stays close to how the panel is reused.